When the automatic Quavilor import brings in a price protocol (an INVOIC file received together with a delivery), the document card it creates under the SM_PR template must carry the protocol's own number from its header (BELNR in E1EDK01). The protocol's positions also hold a BELNR that points to the bill they refer to, and that number can end up on the card instead. The card should always show the protocol's own number so that users can find and match protocols correctly. This needs a regression test that keeps it that way.

A protocol file holds two BELNR values. The header segment E1EDK01 has the protocol's own number. Inside each E1EDP01 position, the E1EDP02 segment holds the number of the bill the position refers to, together with a ZEILE line reference. The importer uses that reference to link the protocol to an earlier ORDRSP bill. A field lookup that takes the first BELNR in the document, or one that reads the reference block while resolving the link, could easily write the bill's number into the card's BELNR. I still need to look at how the Quavilor importer fills the SM_PR card before I can say which path it takes now. Either way, the behaviour should be fixed by a test next to the existing automatic-import test in this class.

The test builds the smallest scenario that reaches the protocol step. It uses one organisation and an SM_PR template with a BELNR field. It writes a DESADV file, because protocols are only taken in together with a delivery's file. It writes an ORDRSP bill numbered B-200 with position 1. It writes an INVOIC protocol numbered P-1 whose position 10 refers to B-200, line 1. All the import directories point to the same temporary folder, the same way the earlier test passes its parameter dictionary to RunItem under LogEnum.AutomaticImportQuavilor.

The test checks two things. First, an SM_PR card exists for the organisation. If it does not, the assertion message is the joined import log, so a failure in matching or parsing is easy to see. Second, it opens the card through ObjHelper.GetReps.OpenDocument and checks that the BELNR string value is "P-1" and not "B-200". Because the bill's number is deliberately different and is present in the file, any mix-up between the two sources shows up directly. The test does not cover multi-position protocols or bills that cannot be found. Those can come later if needed.